Several local variables and parameters in the diagram editor have names that do not say what they hold: arrowIdentificator for a plain arrow, name_F for a file path, _Point for a hit-test point, temp1 for a mouse-press position, and bd for a stream reader. The same problem appears in the resize, move and arrow-geometry code (p, s, zn, rasst, point_2, top1, left1). Reading and maintaining this code is harder than it should be. I want these names to be descriptive and consistent across the editor, with no change in behaviour, saved file format or user-visible text.

The main window code has a handful of names that make the reader stop and decode. The startup code that wires three sample arrows between shapes in arrayControls reuses one variable called arrowIdentificator. Nothing in it identifies anything. It builds an ArrowGeometry, sets typeArrow to "Arrow", adds lineGeometry and streamGeometry to connectors, and calls LinkTo. SaveDiagram and LoadFile both take name_F, which is the file path passed to File.WriteAllText, xdoc.Save, File.ReadAllText or XDocument.Load. getTextBlock takes _Point, and the underscore prefix reads like a field convention. The mouse-down handler stores the press position in temp1 and uses it as both ends of the new LineGeometry. The help loader names its StreamReader bd.

No logic here is broken. What I want is names that carry meaning. I choose arrow, fileName, point, pressPoint and reader. Each is local to its method, so the rename cannot leak. The main thing to check is collisions. getTextBlock already has left, top, offset, count, control and textBlockRect1, and point does not clash with them. The type Point is separate from the parameter name, and C# handles the case difference. In the mouse-down handler I still need to check that no other local or field named pressPoint is in scope. arrow must not shadow a field of the window class, which I also still need to check.

I could go further and pull the three repeated blocks at startup into a helper that creates and links an arrow. The repetition invites that, but it would turn a pure rename into a structural change, so I leave it for later. I also keep the Russian MessageBox strings, the 1251 encoding and the encryption branches as they are. This change is only about naming.

The same naming problem runs through other files in the editor, so I fix them together for consistency. In ResizeThumb_DragDelta, p and s become oldPosition and oldSize. zn becomes bottomChange in the bottom-edge case, and I rewrite the comment that mentions zn to match. While there, -1 * transformOrigin.Y * zn becomes -transformOrigin.Y * bottomChange, which gives the same value. In ArrowGeometry, the constructor parameters point and point_2 become startPoint and endPoint. Inside the double-stroke code, the vector called lineStart is not a start point at all, so it becomes line, and rasst becomes backFraction. In the move handler, top1 and left1 become newTop and newLeft. The comments already describe the intent, and I keep them in step with the new names.

Edge cases for a rename are mostly about what stays coupled by name. XML element and attribute names in SaveDiagram and LoadFile must not change, because that would break files already on disk. Nothing I rename is a string literal. If any caller passes an argument by name, such as a named argument point_2: or name_F:, it would stop compiling, so I search for those. Public members like typeArrow, lineGeometry and streamGeometry keep their names on purpose, because other code depends on them.

For tests, behaviour should not move at all. I want to save a diagram, reload it, and check that the shapes and arrows come back with the same endpoints. This should work both with and without the encryption menu option. getTextBlock should still match (102,80) for a shape at Left 100, Top 50, size 90x70, and still return nothing for points well inside the shape. A resize from the bottom edge should move the linked arrows exactly as before. The double-stroke marker should still sit at 60% of the way back from the end of the line.